Several feature files mix the public request contract with its internal handler, and update-forecast-cost is defined in more than one place. Each command or query should be declared once, separately from its handler, so contracts are easy to find and reuse.

Right now this file declares UpdateForecastCostCommand with ForecastCode, CostCode, CostTypeCode, Amount and a non-nullable Summary. It sits right above UpdateForecastCostCommandHandler. Another file also carries an UpdateForecastCostCommand, with Summary as string?, alongside a handler body that updates the cost and then writes an "Edit" log keyed by the forecast code. I want one home for each type. The command declaration stays in the other file, and the handler stays here, so I drop the class here and drop the handler there. The same split applies to the cheque-to-bank and cheque-to-cash-desk commands, the formula supply list, order update, order cost update, the Melroria service cost key value command and the forecast cost calculation query.

Moving classes rather than rewriting them keeps behaviour as it is. The surviving command's Summary is nullable, so I still need to look at whether passing request.Summary into UpdateCostAsync raises nullability warnings. I also need to check that namespaces and usings still resolve the handler's generic arguments. A test should confirm that MediatR still finds exactly one handler per request, and that sending UpdateForecastCostCommand still updates the cost before inserting the log.